When a script's own stored event gets wired to the handler that Handlers names for it, that handler is still counted as unclaimed afterwards. Later fallback matching can then wire the same method a second time. Each handler should be wired once, through the event it was named for.

Right now the loop over a script's serialized UnityEventBase fields does this: for each field with no persistent listeners, it finds the entries in `named` whose control matches `Key(f.Name)` and calls `Call` with `type.GetMethod(h.handler)`. It never records that method in `used`. Right after that, `left` is built from `handlers` by skipping anything in `used` or `wired`. So a method that was just wired stays in `left` and can be chosen again. One way is by the `own` heuristic, which matches words in the method name against the type name and, when only one matches, hooks it to a single empty button click.

My fix is to add the resolved method to `used` next to the `Call`, so the pool reflects what was actually wired. I prefer this to filtering `left` separately by name, because `used` is already the set that excludes methods from `left`. I am not touching `wired`, which seems to track pairs that were already persistent. A test should give a component a named event handler whose name also matches the type's words, plus one empty Button. It should then check that the method gets exactly one persistent listener and that the button stays empty.